Object parameter strings such as a fall-down angle and end height, or a spawn count, angle and speed, are parsed wrongly or throw on machines whose system locale uses a comma as the decimal separator. Values like "45.5" must parse the same on every player's machine, whatever their regional settings, so gameplay does not differ by locale.

Right now the fall-down setup splits angle_endHeight on '_' and calls float.Parse on each part. The born-extra setup does the same with number_angle for the angle and the optional third speed value. Plain float.Parse uses the current culture. Under a locale like German, "1.5" either throws a FormatException or comes back as a very different number, because '.' is read as a group separator. The data strings are written with '.' decimals, so the parse has to be pinned to the invariant culture. Passing CultureInfo.InvariantCulture at each call is the smallest fix. Changing the thread's global culture would also affect UI formatting elsewhere. The int.Parse for born_number has no decimal, so I leave it alone.

The same pattern shows up in the camera-shake time_amount handler and the dash speed_duration handler in other files, so I fix those as well. Other float.Parse calls across the project probably need the same review. A test should set CurrentCulture to something like de-DE and check that "30.5_2.25" gives 30.5 and 2.25. It should also check that negative angles are still clamped to 0.